When a grid shows the Analysis table, which holds entities of several kinds, syncing the grid's selection with the stored selection fails: there is no single selection to mirror for that table. The sync should skip such tables quietly so the grid keeps working.

UpdateSelectedItemsInDataGrid currently checks only that dataGrid is not null, then calls DataCenter.Instance.GetSelectedObjects(entityType) and immediately calls ToArray on the result. For a table made of several entity kinds, like the Analysis table, there is no one entity type whose selection the grid could mirror. GetSelectedObjects probably returns null in that case, which needs a quick check. If so, ToArray throws. I will fetch the selection before the guard and return early when it is null, just as when the grid is null.

Checking the result, instead of special-casing the Analysis table by its entity type here, keeps the method free of knowledge about particular tables. Any other mixed table gets the same behaviour. Because the early return comes before ActiveState.CanRedrawViewports is set to false, skipping never leaves viewport redraws switched off. A test should pin down that a mixed table with a null selection leaves the grid unchanged and does not throw. It should also confirm that redraws stay enabled, and that normal tables still sync as before.